Reconnecting to the laser over SFTP leaves the previous client undisposed, so connections and resources pile up with each reconnect. Also, when a download is incomplete, the partial local stream is still handed on as if valid. Both should be fixed.

When the connection is set up, a fresh SftpClient is built from connectionInfo and assigned to sftpc. Any client already held there is simply overwritten, never disposed. Each reconnect therefore probably leaves an old socket and session alive. The fix is to dispose the existing instance, if there is one, just before replacing it. A null-conditional dispose handles the first connection, when sftpc is still null. I could instead track or reuse the old client. But the code always rebuilds connectionInfo and hooks HostKeyReceived on the new client, so replacing it cleanly is simpler.

In the download path, the !downloaded branch only logs "Did not receive the whole file". streamLocal keeps pointing at the partial data. Setting it to null there makes an incomplete download look like no result. I still need to check how callers treat a null stream, and whether the partial stream itself needs disposing. A test should cover two things: repeated connects dispose earlier clients, and an interrupted transfer yields null rather than truncated content.